The decision switch that picks a declarative item in this parser branches on raw integer token types: 47, 110, 111, 48, 50, 51, 26, 27, 56, 8, 24 and 28. The reader has to look up each number to see which keyword it means. Right next to them, CONSTANT is already written by name. Every case label should name its token, so the code reads as the grammar does, matches the other cases, and does not silently point at the wrong keyword if the token numbering ever changes. Parsing behaviour must stay exactly the same.

The switch on input.LA(1) mixes named token constants with bare numbers. CONSTANT is written by name, but PROCEDURE, PURE, IMPURE, FUNCTION, TYPE, SUBTYPE, SHARED, VARIABLE, FILE, ALIAS, USE and GROUP appear only as integers. The comments around the cases already talk in terms of keywords, such as the subprogram starters that share a predicate order, the two tokens that both lead to a variable declaration, and the group template predicate. The literals make those comments hard to check. If the token vocabulary is ever renumbered, the numbers also stop matching their keywords without anyone noticing.

I plan to replace each literal with the matching named constant and leave every alternative number, predicate and LA(2) read unchanged. The mapping I use is 47 PROCEDURE, 110 PURE, 111 IMPURE, 48 FUNCTION, 50 TYPE, 51 SUBTYPE, 26 SHARED, 27 VARIABLE, 56 FILE, 8 ALIAS, 24 USE and 28 GROUP. It agrees with the other decision sites in the parser that get the same treatment, including the range checks such as SHARED through GROUP and PURE through IMPURE, which only hold if those values are adjacent. I prefer named constants over adding comments next to the numbers, because the compiler then enforces the link. Since C# case labels must be constants, this only compiles if the names are const ints in scope. They probably are, given that CONSTANT already works here.

The main risk is getting one number wrong. The same renaming happens in several other switches and if-conditions, and those need to stay consistent with each other. The loop condition that guards entry to the item switch is one of them. A test should parse declarative parts that start with each of these keywords and confirm that the same alternatives are chosen as before, including the PURE and IMPURE function cases and group versus group template.